Automatic x-axis labels on graphs are crowded or irregular. The range can get up to about ten labels, and an extra off-step label can appear at the first index, sitting close to the next regular label. Some steps are not round whole numbers. Index labels should fall only on a clean, round step, with about eight at most, so they stay readable on a drawn graph.

At present AutoColumn calls the int overload of NiceStep with a target of 10. That overload truncates the double NiceStep result and clamps it to at least 1. The loop labels every multiple of the step. It also labels the first index when step > 1 and first % step > step / 2. That special case is the crowding problem: with a step of 5 and first at 3, labels land at 3 and 5, almost touching. The double NiceStep also tries the multipliers 1, 2, 2.5, 5 and 10. For an integer axis, 2.5 truncates to 2, or rounds down whatever mag times 2.5 gives, so the step is not the round value that was chosen.

I'll aim for 8 labels instead of 10 and label only at i % step == 0. I'll drop 2.5 from the multiplier set, so steps follow 1, 2, 5, 10. With the int overload gone, I'll do the cast and the Math.Max(1, …) clamp inline in AutoColumn, since nothing else needs it. AutoRow probably shares the double NiceStep, so its dollar steps will lose 2.5 too. Its range still has to reach past the data maximum, and the Compare test checks that the last row value is at least 2,000. A test should also pin down that column labels are only multiples of the step.